When paging through the main menu product grid, tiles reused from an earlier page can show the wrong text colour and stop responding to clicks, because only their background colour is refreshed. Every tile on every page should look right and be selectable, in both places where tiles are filled.

Right now, in the else branch that refills an existing tile, only ui.BackColor is updated (checked colour or transparent). The comment says the background image and click handler are set only the first time a tile gets an image, inside the null == ui.BackgroundImage block. So a tile that already has an image never gets its Selected handler hooked again, and its ForeColor keeps whatever value it had before. Clicks on reused tiles then do nothing, and text can stay in a non-black colour. The second fill path further down has the same shape and needs the same fix.

Subscribing to ui.Selected unconditionally would stack duplicate handlers as pages flip, so I unsubscribe ucItem_Selected first and then subscribe it again. That is harmless when nothing is attached yet. I'll set ForeColor to Black and update the comment to match. A test should page forward and back several times, then check that a click on a reused tile fires ucItem_Selected exactly once and that its text is black.